When the appearance selection page is hidden and shown again, it resets the skin colour and hair style to the first slot of each list. The player loses the choice they made earlier. Reopening the page should keep whatever skin and hair are equipped, and fall back to the first slot only when no slot on the page matches the equipped item.

SelectAppearance runs a coroutine that waits for the end of the frame and then calls ChooseThis on skinSlots[0] and on hairSlots[0] whenever those arrays have entries. The old comment assumed ChooseThis does nothing when that slot is already equipped. It doesn't help when the player picked a different slot. Re-enabling the page then forces the first slot back on. The fix is to check whether any slot's id matches the SkinColor or HairStyle in GeneralGameController.instance.cosmetics, and call ChooseThis on the first slot only when none does. This keeps the default for a fresh or unknown state, for example an equipped id that no slot on the page offers.

The existing CosmeticTests case already builds the page, picks a non-default hair slot, and counts selections in n. I'm hoisting pg out of the build lambda so the test can toggle pg.gameObject inactive and active again. It then runs two frames so the coroutine's end-of-frame step has finished. After that, the test asserts that SkinColor stays 1, HairStyle stays 1, and n stays 2, meaning no extra ChooseThis call fired. The expected error list must remain unchanged.